The drag-to-reorder code that works out where a dropped control lands in the grid uses misleading names. The drop's row index is called as if it were a count of rows, and its column is called a row. Readers misread the index arithmetic. Clearer names are wanted, with no change in behaviour.

When a control is dropped, the code divides nPageWidth by the column pitch (Width plus the left and right margins) to get pageCols, the number of columns per line. It then divides newY by the row pitch to find the row the drop falls in, and newX by the column pitch to find the column. The index passed to SetChildIndex is row times pageCols plus column. The row value is named pageRows, which reads like a total. The column value is named insRow, which reads like a row. So the correct formula looks wrong at a glance.

I'll rename them to dropRow and dropCol and leave the arithmetic exactly as it is. I could also pull the pitch sums into named locals, but that widens the change for no gain, so a pure rename is enough. Nothing else references these locals, so no other code has to change. A test should check that drops at known coordinates still give the same newIndex.